Code elsewhere in the project uses profile settings such as DetectOrientation on IMpsPageRecogProfile and options like CorrectSkew, RemoveNoise and RecognitionMode on IMpsPageRecogProfileFR. Neither interface in this interop file declares those members, so the callers don't build. Those members should become reachable through these interfaces, and the existing COM slot layout and attributes must stay exactly as they are.

Right now IMpsPageRecogProfile and its derived IMpsPageRecogProfileFR are plain ComImport interfaces with fixed Guids, TypeLibType flags and DispId-tagged members. One comment warns that a "new" redeclaration restates an inherited slot, and that removing or reordering it would shift every later vtable entry. Callers reach members like DetectOrientation, ComprehensiveOrientationDetection, Dictionary and TTHandprint, and nothing declares them. I could add them directly in this file, but that mixes hand-kept additions into carefully ordered interop declarations, and it is easy to disturb the slot order by accident. Instead I make both interfaces partial and leave their attributes, base types and existing members alone. That lets a separate file carry the missing properties, typed the way callers use them. IMpsRecogProfile and the coclass interfaces get the same partial treatment elsewhere.

The edge case is member order. For partial interfaces, the compiler's order across files decides how the vtable is laid out. Members from the other file should probably come after the existing ones, and DispIds nobody knows are left off. I still need to check that the partial file compiles together with this one and that no name collides with an existing member. A test should confirm that the callers compile, and that reflection reports the existing DispIds, Guids and the hidden member with DispId 6 unchanged.